The closing braces of methods, properties and classes in the formula parser (and the gradient file helpers) carry no marker, so in long listings it is hard to tell which block a brace ends. I want this code to follow the project's brace-marker convention: the opening brace (or signature) of each method or property gets a "start" comment, and each closing brace says what it ends, such as "method slutt", "property slutt", "class slutt" or "namespace slutt". This is purely cosmetic. Behaviour must not change at all, and it should make reading and reviewing these files easier.

Today the parser class has TryVariable, GetKlammer, Zuteilung, DoFormula, the Error property and the GetVariable and SetVariable accessors. Zuteilung in particular runs long, from its signature down to the fallback that sets _fehler and returns a VFNumberElement of 0.0. Its closing brace, like every other one here, looks the same as the braces of the ifs and loops inside it. The gradient helpers GradientFromFile and GradientToFile have the same problem, and so does the file's final pair of braces. Nothing is broken. Navigation is simply harder than it needs to be.

The convention I'm applying is short trailing comments. "//start" goes where a member begins and "// X slutt" goes on its closing brace, with X saying what kind of block closes. Where the opening brace already has a comment, as with Zuteilung's German "sortiert…" note, I put "//start" on the signature line and leave the existing comment alone. For TryVariable and GetKlammer I mark both the signature and the brace. For the short Error property and the two accessors, I mark only the brace. I considered #region blocks or splitting Zuteilung, but regions fold whole groups rather than marking single ends, and restructuring carries behavioural risk for what is a readability request. Trailing comments touch no tokens the compiler cares about.

The one thing I have to be careful with is putting each label on the right brace. The brace ending the parser class comes just after #endregion and has to say "class slutt", not "method slutt". The small class further down, which has a get-only member, also needs "class slutt". In the gradient file, the last two braces are class and namespace, in that order. Doc comments stay as they are. The note that a multi-letter Op in TryVariable matches as a substring, and the note that GetKlammer returns start when brackets never balance, remain true because no logic moves.

There is nothing new to test. The existing behaviour is what needs to stay pinned down: DoFormula on an empty string sets Error, GetVariable returns 0 outside the index range, SetVariable ignores out-of-range writes, and GradientFromFile and GradientToFile return null or false on failure. A clean build plus those existing checks is enough to confirm that only comments changed.